Clean up noise in ShipController's spawning and fire-zone logic without changing how ships behave. Redundant wrappers and parentheses around simple literals and an already non-negative random value make the code harder to read. Ships should still spawn on the same sides and fire salvos at the same positions.

In SpawnAtSide, randomSide comes from Random.Range(0, 2) wrapped in Mathf.Abs. The integer overload of Random.Range excludes the maximum, so it only ever returns 0 or 1, and the absolute value does nothing. The convoy override to 0 and the two branches that set temp.x to -1.9f or 1.9f, set direction and flip the sprite through DoFlip only read as more complicated than they are because of the extra parentheses around the literals. In the FireZone collision handler, the comparisons against 0.9 and -0.9 are wrapped the same way. I drop the Abs call and the parentheses and leave every value, comparison operator and the lookRight conditions exactly as they are.

The aim is readability with behaviour held fixed, so I don't restructure the branches or touch the odd Vector3.right * -(1). Other files are changing alongside this, and they probably need the same kind of check. A quick test should confirm that spawn positions stay at ±1.9 and that convoy ships spawn on the left. It should also confirm that salvo firing still triggers at the ±0.9 thresholds, with modifier set to 0 or -150.